When someone opens this page without first being signed in, or after their session has expired, the first request crashes with an unhandled null reference error. Such users should be sent to the administrator login page rather than shown an error page.

Right now, on the first request (not a postback), the page reads Session["UserFullName"] and Session["TypeOfUser"] and calls ToString on each. If either key is missing, as with an expired session or someone who goes straight to the URL, that call throws NullReferenceException before any menu trimming happens. The comment above the check already names this failure. I'll add a guard at the top of the !IsPostBack block. It checks both keys for null, calls Response.Redirect to ~/Administrator/Login.aspx, and then returns so no later code touches the null values. I'll also fix the comment so it says a missing key now redirects.

I'm deliberately leaving the non-numeric TypeOfUser case alone. Convert.ToInt32 still throws FormatException there, and the comment still says that. Postbacks aren't guarded either, because the trimming only runs on the first request. A test should check that an empty session, and a session with only one of the two keys set, both redirect to the login page and don't throw.